A few spots in this Windows Forms code create objects only to throw them away at once. GetSPList builds an empty string array before splitting, and two selection handlers build a new TreeNode before reading the tree view's SelectedNode. This is wasted allocation and misleading noise. The code should read clearly, and behaviour must not change.

In GetSPList an empty array is created, then replaced straight away by the result of SP.Split(','). In the AlternatePlacardTreeView handler and the HMTreeView handler, a fresh TreeNode is made and then overwritten by SelectedNode. None of these first values is ever read. Worse, the throwaway TreeNode suggests currentNode can never be null, but SelectedNode can be null. The comment in the HMTreeView handler already counts on that: reading Parent throws, and the catch leaves buttons 1, 2, 3 and 10 hidden.

I'll assign each variable directly from its real source and return Split's result as it is. Null handling stays the same, because currentNode already held whatever SelectedNode returned. In the AlternatePlacardTreeView handler, reading SelectedImageIndex on a null node still throws where it does now, so I'm not touching that path. A test should check that GetSPList splits a comma-separated string as before, and that selecting with no node still leaves those toolbar buttons hidden.